The near-black used as a fallback letter and secondary kit colour is written out as a literal in two places. If someone tweaks the dark shade, those fallbacks and the rest of the code can drift apart. Every near-black fallback should use one shared definition.

The contrast helper keeps the kit detail colour when its contrast against the background is at least 3.5. Otherwise it builds a local `preto` of (0.08, 0.08, 0.08, 1) and picks white or that grey, whichever contrasts more. Further down, when the measured secondary sits within 0.004 of `medido` and no bank detail is available, the secondary falls back to the same literal grey if `Lum(p)` is over 0.4, else to white. These are the same colour typed twice. The code already refers to a `Preto`, so I will point both spots at it. I am not adding a new constant, and I am not leaving the literals to be kept in sync by hand.

Before swapping, I need to check that `Preto` really is (0.08, 0.08, 0.08, 1). Otherwise the chosen colours change quietly. That matters in particular for the secondary, which is assigned just before the `chave` key is built from the club, the kit path and `banco != null`.

A test should confirm that a low-contrast detail on a light background still returns the near-black. It should also confirm that a bright primary with no bank details still gets the same dark secondary as before.